In SubAreaItemUI, the user's progress record for a sub-area sits in a cryptic local named `usa`, which reads like a country abbreviation and makes the badge logic harder to follow. Rename it to something descriptive so the code is easier to read and maintain. The new-area, clear and win badges must behave exactly as they do now.

Right now the method gets the user's progress for a sub-area from ScenarioService.GetUserSubArea(subArea.Id) and stores it in a local called `usa`. It then uses it three times. If PlayTimes is 0, it switches badgeNewArea on, and otherwise off. It checks ClearTimes > 0 together with ScenarioService.IsBossUnlocked(subArea.BossId) to pick between badgeClear and badgeWin. The name `usa` says nothing about what it holds, and anyone reading the badge conditions has to look back to find out.

I'll rename it to `userSubArea`, which matches its type UserSubArea and follows the usual camelCase for locals. The variable never leaves the method, so only the declaration and its three uses change. No other file has to change. I'm leaving the duplicated IsBossUnlocked calls and the if/else shape alone so this stays a pure rename. Behaviour is unchanged, so no new test is needed. An existing check that the badges are right for fresh, cleared-with-boss and cleared-without-boss sub-areas would still apply.